Pulling to refresh the scenes list works only once while online. After the connection check succeeds, the spinner keeps spinning and later pulls do nothing unless a refresh is forced. The spinner should stop and a refresh should be possible again afterwards, with the offline alert still shown.

Right now RefreshingRoutine waits for CheckInternetConnection. Only the `!game.gui.hasInternetConnection` branch calls scenesRefresh.StopLoading(), sets ableToTriggerRefresh back to true and clears refreshingRoutineRunning. When the check succeeds, none of that happens, so the flags stay latched and the spinner never stops. The doc comment even calls this out as the current behaviour. The fix is to move the three resets out of the offline branch so they run right after the check, whatever its result. The offline branch then only shows the "Oops!" alert and breaks out. I prefer this to copying the resets into the online path, because one reset point cannot drift. I'll rewrite the doc comment to say the spinner stops once the check ends and the next refresh may start.

StopLoading now runs on every refresh, so what it does matters more. Cancelling a load elsewhere has to release the LoadingScene and DeleteDraft conditions, and that is done by calling SceneController_RestoredScene from StopLoading. I still need to check whether that release is harmless when no load was ever started, and whether the call is harmless when it is repeated. A test should show that a successful check stops the spinner and allows a second refresh. It should also show that offline still gives the alert and resets the state.